Every test class in the noodles test project carries its own private copy of the helper that builds a unique name from a prefix and a GUID. Two classes also repeat the same add-a-language helper. The copies match word for word, so any fix or tweak has to be made in ten or more places. One shared version should exist, and the tests should keep behaving as they do today.

In this class, Unique appends eight hex characters of a fresh GUID to a prefix. AddLanguage posts a random language name to ajax/Admin_Other.ashx with type "lang" and then reads its LanguageId back through Site.Sql. The same Unique body sits in nearly every test class, and AddLanguage(Site) is repeated in the game test class. Site already holds the shared Sql helper, so I am moving both helpers there as public statics and adding `using static noodles.Tests.Site` in each class. Call sites stay unchanged, and existing `Site.Sql` calls still work. I prefer this over a new base class because the classes share no hierarchy, and a static import changes nothing else about them.

There is one edge case. AdminMiscTests has its own AddLanguage(Site, string name) with a different signature. It should resolve as an overload without conflict, but I'll confirm it still binds to the local method. No new test is needed. The existing suites exercising categories, answers and languages prove the helpers still work once they compile.